The shared simulated-instrument fixture leaves the instrument as it is after construction, but the app's screens change it before use. Run and history tests wait out the degas pump's minimum on time, and each test turns on catalogues itself. Also, the temporary data folder is never cleaned up. The fixture should match the screens and remove its folder afterwards.

Right now the fixture points XDG_CONFIG_HOME at DataRoot, builds a JalreNo with false, hooks OnDeviceConnected and connects. Nothing else is set. The run screen turns off degas checking, and the run and history screens enable the methods and history collections. The new run tests load methods and read history back, so they need the same setup. Without the degas override, each run probably blocks until the pump's minimum on time has passed. The methods test also sets UseMethodsCollection itself. I'll put these settings in the fixture, just after construction and before Connect, with comments tying each one to its screen. Then I can drop the per-test line. Plates stay opt-in per test, because only one test uses them.

Dispose currently only disposes the instrument, so DataRoot builds up over runs. After disposal I'll delete it recursively and swallow IOException, so a file that is still held open can't fail teardown. Whether other exceptions can arise here is worth a check. Tests should show that a method runs to the end without a degas wait and that its history is listed in inst.History.